A dash only hands the player a barrier today. It never touches the enemies around them, so the curse that reacts to dashing does nothing offensive. We want a dash to also hurt every enemy close to the player, at a fixed radius and fixed damage. That way dashing into a crowd is rewarded, and the on-dash effect can be seen in play and checked.

Right now the on-dash status in the second curse branch is set up with a single action, RunRooms.Give(barrier). Nothing happens to the enemies when the player dashes. I want to add a second action to that same onDashActions array rather than add a separate status. That keeps it tied to the existing dash trigger. The barrier still gets granted, and the enemies near the player are damaged on the same event. The project seems to have a damage-all-enemies-in-radius game action already, so I'll build one through the Asset helper with the name "DashBlast" and set its damageRadius and damage. I'll keep the radius and damage as public constants, 3 and 5, so tests and tuning can refer to them instead of magic numbers. A small helper does the building so the status list stays readable.

One edge case is whether Asset returns a fresh instance or a cached one keyed by name. If it is cached, calling the helper twice would just rewrite the same values, which is harmless here. I still need to check that this game action measures from the player and hits only enemies, not the player. The enemies are built elsewhere with damage receivers, and those probably take the hit. A test should dash with one enemy inside 3 units and one outside, then confirm the barrier is still given, the nearby enemy loses 5 life and the far one loses none.